Comments in this scene and prefab table point readers to job numbers in jobs.md (J4-J7, J14, J15). Those references mean nothing to anyone reading the code without that planning document. The comments should describe what the tables cover on their own terms, without depending on outside notes.

The header comment calls this file the scene and prefab table for the way from a new game to the first battle, then adds a pointer to jobs.md J4-J7. The comment above the save and load page prefabs does the same with J14 and J15. The descriptions already say what matters: the loading scene, prologue and story scenes played by Game_SceneManager, and Load_UI with six slot buttons whose number comes from the name LoadButton_<n>. The job references add nothing a reader can check from the code. They also go stale once that document changes.

So I am only dropping the parenthetical references and leaving the rest of each comment as it is. I am not rewording it or moving the facts elsewhere. The prefab registrations for SaveDataCanvas_All and LoadDataCanvas_All are untouched. Other files with similar references probably need the same treatment and need a look. This is comment-only, so there is no behaviour for a test to pin down.